When consistency is re-enabled across several interpreters and one of them fails, every interpreter processed after it gets re-enabled but never gets its modified values and ranges refreshed. Each interpreter that enables successfully should still get its refresh. The overall result should still be false when any one of them fails, so the parameter view stays up to date.

EnableConsistency sets bConsistencyEnabled to true and loops over dicoGpByConfId. For each entry it ANDs the interpreter's EnableConsistency result into that same field and gates the refresh on it. The refresh takes the modified list and updates properties and ranges. Once one interpreter returns false, the field stays false for the rest of the loop. Later interpreters are still enabled on their side, but their refresh block is skipped, so their values are never pushed. The existing comment describes exactly this, so it needs rewriting too.

I keep each interpreter's result in a local variable and use it as the refresh condition. I build the aggregate in a separate local success flag and assign it to bConsistencyEnabled after the loop. That also means the field stays true during the loop rather than flipping mid-pass, which is probably what the refresh code expects. I should check whether anything in the refresh reads bConsistencyEnabled. The initialisation-phase reset at the end is unchanged. A test should have the first interpreter fail and the second succeed, then check that the second is refreshed and the method returns false.